In the Logging window, once the board holds a low-touch configuration file, the window locks its groups, and that includes the logging group where the Normal Mode button sits. The user is left with no way to leave low-touch mode from this window. Separately, the Save Config button in the Low touch group does nothing when clicked. Normal Mode should stay reachable whenever a low-touch file locks the window. With ADPD and Low touch ticked, the group's Save Config should write the configuration file to the board and tell the user it did.

Right now btn_normal_mode is a child of gb_logging, placed at (160, 50) next to metroToggle1. In WinForms a disabled container disables every child, whatever the child's own Enabled is. So when the low-touch lock disables the logging group, Normal Mode goes dark with it. I could exempt gb_logging from the lock, but that would reopen the logging toggle and settings link, which the lock is meant to hold. I could also try re-enabling the button on its own, but a disabled parent would still win. The clean fix is to lift the button out of every group. I'll add it straight to the form's Controls alongside mTab_config and place it in the header at (590, 28), anchored Top|Right. The form is 720 wide and the button is 110 wide, so it ends at 700 and follows the right edge when the form is resized. I still need to check two things: that y 28 doesn't cover mTab_config's tab strip, and that the lock code doesn't disable this button by name. A short comment will explain why the button lives there.

The Low touch Save Config button, btn_lowtouch_savecfg, has no Click handler at all. The save logic already exists in btn_Savecfg_Click, so I'll wire the new button to that same handler rather than copy it. The handler probably decides what to write from the ticked sensor and low-touch boxes, and I need to confirm it handles the low-touch case.

A test should tick cb_adpd and cb_lowtouch, click btn_lowtouch_savecfg, and assert that the file reaches the board and a message box appears. Once the board's FS replies actually reach the queue the requests read, that path should also prove the file-count request no longer hangs.